On the romaneio screen, going back from the form to the list leaves the list as it was. Edits that were never saved can still appear there until the screen is reloaded. Going back should show the list as it is stored. Starting a new romaneio should also get the same busy and error handling that the other form actions get.

Today VoltarListaCommand only calls Voltar(), so the list is never refreshed. The route screen had the same problem. There, the edit works directly on the list instance, so unsaved changes stayed visible after returning until going back was made to reload the list with CarregarRotas. ExecutarAlterar here probably binds the form to the selected item in the same way, though I still need to check that. So I make VoltarListaCommand call Voltar() and then start CarregarDados() without awaiting it, since it is a plain RelayCommand. I could instead clone the item before editing, but a reload is simpler and matches what the route screen now does with CarregarRotas. The cost is an extra query every time the user goes back, including after a save.

IncluirCommand currently awaits ExecutarIncluir() directly. I route it through the base ExecuteAsync, as NovaRotaCommand does. That helper probably wraps the call in busy state and error reporting, which I still want to confirm. A test should pin down that going back after an unsaved edit shows the stored values again, and that an error during Incluir is reported instead of escaping.